Assigning a list to a slice of itself ignores the slice bounds. A negative step reverses the whole list, and any other step leaves it unchanged, whatever start and length say. Self-assignment should behave like assigning from any other source with the same contents, using the requested slice.

Right now, when `list == src`, the slice-assignment path skips the normal logic. With `step < 0` it calls `ReverseFromSrc(list)`. Otherwise it writes each element back to its own slot. Either way it returns 1, and start and length are never read. That is only right when the slice covers the whole list, so a partial slice or a step other than ±1 gives the wrong result. The special case exists because reading the source while writing into it is a problem: enumerating a list you are writing to makes `MoveNext` throw, and even indexed reads would see overwritten values.

I'll take a snapshot instead. When the source is the list itself, I replace `src` with a `new List<IXmpType>(list)` and fall through to the ordinary path, so bounds, step and length checks all apply. This is simpler than deriving per-case in-place algorithms. The other generated list wrappers have the same shortcut and need the same treatment, and where one has an `else` branch that the regular path hangs off, that `else` has to go. Tests should cover self-assignment with a partial slice, with step 2, with a negative step over a sub-range, and with the full reverse, and compare each result against a copy used as the source.